When the connection to the LED colour service faults, the tray app tries to reconnect, but it keeps using the broken channel factory. It can never create a working proxy again, and LED control stays dead until restart. Recovery should produce a working connection.

CreateProxy builds a ChannelFactory only when _factory is null and otherwise reuses the one it has. CloseConnection sets it back to null. The fault-handling path, probably FactoryFaulted, aborts things, logs any exception and calls CreateProxy, but it leaves _factory set. The comment there even says the aborted factory gets reused. An aborted ChannelFactory cannot create channels, so every reconnect attempt fails against the same dead object.

The smallest fix is to clear _factory right before CreateProxy, the same way CloseConnection does. That lets the existing null check build a fresh factory, and no second creation path is needed. It also runs when the abort itself threw and was logged, which is the point. I also need to update the comment in CreateProxy so it names both places that reset the factory. A test should fault the factory and check that the next proxy comes from a new, usable factory instance.